Hiding and then showing a video window's control strip does not bring the strip back at the height it had. When the form has been scaled, the strip returns at a fixed size instead. The strip should reappear exactly as high as it was before it was hidden, whatever the form's scaling.

At present ShowControlPanel(true) sizes the video panel as movie_window0_.Size.Height minus a hard-coded 43, which is the 42-pixel strip plus the 1-pixel splitter. That is only right at unscaled sizes. Once the form is scaled, Panel2's real height differs from 42, so a hide/show round trip leaves the strip at a different height than before. I will record Panel2.Height whenever the strip is currently shown, meaning Panel2MinSize is non-zero, and subtract that recorded height plus SplitterWidth instead of the constant. I use the min size as the "shown" signal because hiding sets it to 0, so a second hide cannot overwrite the saved height with the collapsed one.

The existing clamp to Panel1MinSize stays in place. If show is called before the strip has ever been hidden, its current height is recorded first, so the remembered height is not 0. The test should capture each video's Panel2.Height first, toggle the menu item off and on, and assert the heights are identical.